Continuing a saved game where a derived tally such as Weight has drifted from what the captain actually holds gives a wrong value. On load the tally should be counted again from the locomotive and match what a fresh count gives, not be stacked on the stale number.

When the character is loaded, the service walks the correction entries. For each one, correctItem.Key is the quality and correctItem.Value is probably the freshly recounted level. In the branch taken when qualityToReturn is not negative, it writes qualityToReturn + correctItem.Value into Level. In the else-if branch for qualityToReturn < 0, it writes the existing Level + correctItem.Value. Both branches add the recount to something that already reflects the old or stale state. A save with Weight forced to 1 therefore comes back with a wrong total instead of the true weight.

The recount is the authoritative figure, so I assign correctItem.Value directly in both else branches. Adjusting the arithmetic with a delta would be fragile and could compound across repeated loads. A plain assignment gives the same result no matter how far the saved value drifted, in either direction. I leave the inner if paths that precede each else untouched. The regression test should put the character at sea and note Weight. It then sets Weight to 1, saves, and continues. It should assert that Weight equals the originally counted value.